The legacy data composers in NORRIRA.Refinement.Data.Legacy declare a mix of producer identities: Omni, Lte, NORRIRARefinement, NORRIRA_Production and NorriraMobileTestReport. They should all report under the data report producer, so that their output is attributed consistently. The file also carries a using directive it does not need.

This composer times the download between two MMS status values of a service status report. It only does so inside a window that a type 4 KPI start opens and any KPI end closes. It is tagged with ComposerProducerIdentity(ProducerIdentity.Omni), but its siblings in the legacy namespace are being moved to ProducerIdentity.DataReport. Leaving it on Omni would split the legacy data composers across producers. The only fix is to change the attribute argument. The ComposerDependency attributes on the KPI start, KPI end and service status reports stay as they are, and so does the windowing logic.

The using for NORRIRA.Business.Framework is probably unused now, so I drop it. I still need to check that it does not supply the attribute types, and that the build still resolves everything. Another composer in this batch drops the same using. A test should confirm that reflection on this class reports DataReport as its producer identity and that its three dependencies are unchanged.